When an OPC client event condition uses the ZeroNegativePositive value type, the sign value entered (for example -1) is lost on save. Reopening the event shows no parameter. The chosen sign should be stored and come back unchanged, so such conditions work as configured.

The method that builds the ConditionData switches on ValueType and writes Parameter1 (and Parameter2 when it is visible) into the matching field. Double, String and Integer each have a case. ZeroNegativePositive has none, and a comment says outright that it, like None, is saved without parameter values. So the sign a user picks is dropped before anything is persisted. This is the cause, not some loss on load.

The sign is an integer value: -1, 0 or +1. The simplest fix is to let ZeroNegativePositive fall through into the Integer case, which writes IntValue from Convert.ToInt32(Parameter1.Value). That case also writes Parameter2 when it is visible. For a sign condition Parameter2 is probably hidden, but I still need to check. I also need to check that loading reads IntValue back for this type. A separate field would add nothing. The comment has to change so that only None is described as writing no threshold. A test should save an OPC event with ZeroNegativePositive and Parameter1 set to -1, reopen the stored event, and assert that Parameter1 is still -1.